When a golden log or a clock log is tapped on its good side, the tap effect that plays is placed only by the log's transform position. It needs explicit control over its placement or layering so it shows up properly over the log, consistent with other effects.

Right now the golden branch plays "goldenLogCollected", applies the score change, and spawns TAP_GOLDEN through HelperEffects.GetEffect using only the type, transform.parent and transform.position. The clock branch does the same with TAP_CLOCK after applyTimeChange. Neither call passes anything more, so the effect probably falls back to a default that doesn't suit these logs. My fix is to pass a fourth argument, 150, to both calls, leaving the sound, reward and Destroy(1.5f) lifetime alone.

What 150 means is unclear to me, perhaps a sort order or a depth offset. I need to check the GetEffect signature to confirm it accepts this argument, or extend it with a default so other callers keep compiling unchanged. I'm not changing the effect prefabs themselves, because passing the value at the call keeps it local to these two cases. A check should confirm both effects appear visibly at the log and still vanish after 1.5 seconds.